Two string helpers misbehave on odd input. GetBetween throws when the end marker appears only before the start marker; it should return an empty string, as it does when no marker is found. The e-mail check accepts addresses with nothing before the '@' and should reject them.

GetBetween finds the first start marker and then looks for the end marker only after it. If the end marker occurs only earlier, as in "a]b[c", iEnd is -1 and Substring gets a negative length, so it throws. The existing comment even admits this. Callers already get "" when a marker is missing, so the consistent fix is to return "" when iEnd is -1. Searching for the end marker from the start of the string instead would pair markers in the wrong order, so I keep the forward search. I update the comment and add a test asserting that "a]b[c".GetBetween("[", "]") gives "".

The e-mail check only inspects source.Split('@')[1], the part after the first '@', for length and a dot. So "@example.com" passes even though it has no local part. An earlier branch returns false for some inputs, probably when there is no '@' at all; I still need to confirm that before relying on index 1. I reject any source that starts with "@", which is simpler than splitting and checking that element 0 is empty. I rewrite the comment to state both rules. A test should pin that "@example.com" is rejected while a normal address still passes. Leading whitespace before the '@' is not covered by this check.